The test helper that builds a rule engine pipeline makes a rule with only an input node and the node under test. The logger records the node's result directly, and the recording always gets a fresh random storage. That is not enough for a test that runs a streaming rule end to end through the service, from live stream to recording. Such a test needs a pipeline that looks like a real one: the rule node configured with real properties and an output node feeding the logger. It also needs to say which storage the recording goes to, so the recorded data can be checked afterwards.

Today Pipeline(broker, topic, type, node) builds one rule. Node 1 is an InputNode mapped to 'MAIN.stMachine.Speed' (LREAL), with node 2 as its child. Node 2 is the node type passed in, with no properties and no children. The logger on topic "Rule1/200" takes node 2 as its parent, and the single recording "Rule 1" on that topic has Storage = Guid.NewGuid(). Existing callers only care that the pipeline is accepted. A streaming test that follows the recording into a storage cannot know that random Guid, and a rule with no output node does not match the input → processing → output shape real pipelines have.

I'll extend the chain. Node 2 gets NodeProperties with a DownsamplingFactor of 5 and node 3 as its child. The new node 3 is an OutputNode carrying the same value mapping. The logger's ParentNodes moves from 2 to 3. I'll also add an optional Guid storage parameter that defaults to default, and use Guid.NewGuid() when it is left out. That way existing call sites compile and behave as before on the storage side, and the new streaming test can pass a storage it controls. I prefer an optional parameter to a second builder method, because the rest of the pipeline is the same and a copy would drift. The doc comment needs to say what the rule now is: downsampling by 5, results recorded through an output node into the given storage.

Edge cases need care. The downsampling property is JSON set on whatever node type the caller passes. Node types that don't use DownsamplingFactor probably ignore it, but I should check that no existing test passes a node type that rejects unknown properties. The Guid.Empty sentinel means a caller cannot ask for an empty storage on purpose, which is fine for tests. Existing tests that check node counts or the logger's parent node will need updating to three nodes and parent 3.

The streaming test should show the full life cycle through "RuleEnginePipelineFunction". It starts the pipeline on the live stream and waits for rule engine messages showing the rule running with its input linked at the core. It then checks that the recording lands in the storage that was passed in, and finally that the rule can be stopped and deleted cleanly.